The sphere mesh builder that fills the vertex and triangle arrays uses two loop counters, `syg` and `tea`, whose meaning is unclear. One counter walks the 16 elevation rings and the other walks the 128 azimuth columns, but a reader has to work that out from the arithmetic. The index expressions, the seam wrap-around and the last-ring fan are hard to check as a result. I want the loops to read in terms of rings and columns so the geometry is easy to follow and review. The generated vertices and triangles must stay exactly the same.

The method builds a dome-shaped mesh in two passes. The first pass places 16 × 128 points on a unit sphere. The outer counter picks an elevation from `blockAngle_vertical`, with ring 0 handled as a special case tied to `cutField`. The inner counter picks an azimuth from `blockAngle_horizonal`. Y is negated so the rings run downward toward the pole. Each point is stored at `syg * 128 + tea`. The second pass walks the same grid and emits two triangles per cell for every ring but the last. The last ring gets one fan triangle per column, joined to vertex 2048, which is probably the pole vertex stored right after the 16 × 128 grid.

Nothing is broken. The problem is readability. `syg` is the ring (elevation) index and `tea` is the column (azimuth) index, but the names say neither. In the triangle pass this matters a lot. Expressions such as `(syg + 1) * 128 + tea` or `syg * 128 * 2 + tea * 2 + 1` can only be checked if you already know which counter is the ring and which is the column. The comments already speak of rings and columns, for example "The last column wraps to column 0" and "Each ring except the last…", so the code and its comments currently use different words for the same things.

I am going to rename the counters to `ring` and `column` in both passes and leave everything else alone. The code also invites more: replacing the repeated 16, 128 and 2048 with named counts, or pulling the triangle slot expression into a local so it is not written out eight times. Both would help, but both change more than names. They make a mechanical review harder, and a wrong constant could move a vertex or triangle index. Keeping this change to a pure rename means it can be checked by eye as behaviour-neutral. Any further cleanup can come later on its own.

The edge cases are the places where the rename must not change the meaning of an expression. The seam wrap, `(column + 1) != 128 ? … : ring * 128`, must still close each ring back to column 0. The test `(ring + 1) != 16` must still send only the last ring into the fan branch. In that branch the slot index is `ring * 128 * 2 + column`, not `column * 2`. That is deliberate: it fills 3840 through 3967 with no gaps, matching the array size `128 * 16 * 2 - 128`. The comment describing this needs to name the new identifiers too, so it does not refer to variables that no longer exist.

Both loops declare their counters locally, so the rename stays inside this method. No other file changes, and callers see the same arrays. Still, I should check that no other code in the file or project refers to the loop variables by name in comments or documentation, so nothing is left pointing at `syg` or `tea`.

A test should pin down that the output is identical. Generating the vertex array and the triangle array and comparing them element by element against a saved reference would catch any slip in the renamed index expressions. The checks worth keeping are these: every triangle slot from 0 to 3967 is filled, the last column of each ring wraps to that ring's first vertex, and every last-ring triangle has vertex 2048 as its middle vertex.